When a player picks a level on the map, the level's stage gets loaded but no popup opens. Without it the player never sees the level's friends leaderboard, never gets the heart that sends a friend a life, and has no share button. Picking a level on the map should open that popup.

Right now Level.LoadLevel finds the next unplayed stage, sets a clone of it as LevelProfile.main, applies the limitation, logs, and returns true. It already has a showPopup parameter that defaults to true, but nothing reads it, so a map touch only changes data. The UI also has no popup page to show. I'm building a "LevelSelectedPopUp" page in GameStart that holds the leaderboard scroll view and the Share button, and marking it with a component so the leaderboard can tell the level was picked, not just played. Once the stage is set, LoadLevel asks UIAssistant.main.ShowPage to open it, but only when showPopup is true.

The page opens after LevelProfile.main is assigned, so whatever it reads sees the new stage. On the early return for a level that is not loaded, it does not open. Callers that pass false still get a silent load. I need to check they are the ones that really want that. The doc comment has to mention the popup.

The tests should cover two things. After a map touch, the leaderboard lists players with scores, sorted by score, with the heart sending "life" to the right friend. The Share button should post the score.